In OnPointerEnter, the local that holds the element currently being dragged is named `dropped`, even though nothing has been dropped yet at that point. Rename it so the drag-reorder code says what it actually handles, making it easier to read and maintain. Behaviour must not change.

OnPointerEnter reads container.objectBeingDragged into a local called `dropped`. When it is non-null and is not this game object, the handler takes this item's sibling index and the dragged object's old sibling index, then moves the dragged object to this item's position. A comment explains that both indices are pre-move positions and are reported through the entered item's delegate. The name `dropped` is misleading because this runs on pointer enter, mid-drag, not on drop, and it clashes with the "are we dragging an element?" comment. I'll rename it to `dragged`, which matches `objectBeingDragged`.

This is a pure rename inside one method. The null check, the self-comparison, the index reads and the SetSiblingIndex call stay exactly as they are. I'm doing a similar clarity rename in another file, where `selection` becomes `highlight` for the SelectionHighlight component being destroyed. No new test is needed. Existing reorder behaviour, meaning the moved index and the two reported indices, should come out unchanged.